The converted sum fields in the Intrastat add-on show wrong values when the machine's regional settings use something other than a dot as the decimal separator. This covers the sum computed from the invoiced amount and exchange rate, and also the header total. After the amount is rounded, the text handed to the SQL-to-SAP number conversion depends on the current culture. On a culture that uses a decimal comma, the value can come out mangled. The rounded sums should display correctly no matter what the Windows locale is, because users run the add-on on machines with different regional settings.

Right now the rate-based sum handlers take the form value, convert it from SAP format to SQL format, and parse it with CALLAZA_m_ParseDecimal. They then divide or multiply by the rate and round with CALLAZA_m_ZaokruhliMatematicky to callaza_a_iSumDec places. After that they call decimal.ToString() with no arguments and pass the result to CALLAZA_m_ConvertNumberSqlToSap. That conversion expects SQL number format, meaning a dot as the decimal separator. The parameterless ToString follows the thread's current culture, so on a comma locale it gets "2540,46" instead of "2540.46" and probably misreads the separator. The code already normalises input to SQL format, so only the output side is out of step.

The fix is to format with CultureInfo.InvariantCulture, which always writes a dot and no grouping. That is exactly the SQL format the converter wants. I prefer this over changing CALLAZA_m_ConvertNumberSqlToSap to accept either separator. Guessing a separator is ambiguous, and the converter's job is SQL-to-SAP, so the input should be real SQL format. The same parameterless ToString appears in both sum branches here, in the header total CALLAZA_ESUMH, and in the dSumS paths of a sibling handler, so all of them need the same change. The comment that says the output follows the current culture needs updating too.

A test should set CurrentCulture to a comma culture such as sk-SK and check that a value like 2540.456 rounded to 2 places reaches the converter as "2540.46". It should also check the division branch, negative values, and whole numbers.